Three scan output problems need fixing, and the tests should pin each one down.

First, the descriptor file written from a template should describe the file it sits beside. With one-file-per-page output, each descriptor should report that file's page count and say it is not multipage, not describe the whole scan. If the chosen template has been deleted since the profile picked it, the scan should finish without writing a descriptor.

Second, when a zip lands in subfolders, the entries should be named relative to the output folder.

Third, returned paths should use one consistent form, so callers and logs can compare them reliably.

The existing descriptor test covers only one multipage TIFF scan. It checks that the expanded template carries RESOLUTION=150, the compression, PAGES-COUNT=2 and the profile name. Nothing checks what a descriptor says when the profile writes one file per page, and nothing checks the MULTIPAGE value. A two-page single-page scan is where a whole-scan count would most likely leak into each file's descriptor. So I extend the test on the same settings: I switch MultipageFormat to singlePage, set FileName to "Page", and scan again. Page0001.drd and Page0002.drd must each say PAGES-COUNT=1 and MULTIPAGE=No, and the first descriptor must say MULTIPAGE=Yes.

The missing-template case belongs in the same test. By the time the try/finally has run, the template file is gone but the profile still names it. I scan once more as "NoTemplate". NoTemplate0001.tif must exist and NoTemplate0001.drd must not. This treats a vanished template as no template, rather than a failure or an empty descriptor. The production side probably needs a file-exists check where the template is read. That still needs a look.

For zips, the current test writes straight into dir, so it cannot tell whether entries are stored with folder prefixes. I turn on UseSubfolders with SubfoldersDefinition "Z3" and "x". The zip must land at dir\Z3\x\Scan.zip, and FinalScan must return that path. Written() must list only that archive, by its relative path. The entries must still be just "Scan0001.jpg" and "Scan0002.jpg". This is why FinalScan now runs the output name through Path.GetFullPath. GetOutputFileName joins with "\\", so without normalising, one path form is used to cut entry names while another appears in what gets written and returned. Normalising once at the source is better than stripping prefixes at zip time. It also gives every caller the same string.

That same normalisation is why the expected paths in these tests change from dir + "\\Scan..." to Path.Combine. The same applies to the multi-file PDF-plus-text result, which is the two paths joined by ";". If dir holds forward slashes or a relative part, the hand-built concatenation would no longer match GetFullPath output. Path.Combine keeps the expectation in step. The sibling test files, including the auto-scan, logging and plain-format tests, need the same edit so they agree.

Finally, I rename the two tests to say what they now pin down. The descriptor test becomes ..._WithThatFilesPageCount and the zip test becomes ..._NamedRelativeToTheOutputFolder. The zip test sets XceedZipClass.TestLicenseAccepted, so its finally block must still reset it, keeping the other tests unaffected.